When the taxonomy dialog is opened for a Diagnostic Tags factor that names no taxonomy, such as "POV: E11.9", the "not available" message should show the name exactly as it appears in the grid. Today it may show a garbled, caret-marked form, which confuses users.

Today the dialog overwrites strInitialTaxonomy with a Regex.Replace that puts a '^' after every capital letter. That matches the leaf-key form CreateTreeNode uses, so the GetNodeByKey lookup under "All-" works. But the variable keeps that mangled value afterwards. When utnTemp comes back null, the later message probably reads the same variable. A user double-clicking "POV: E11.9" would then see something like "P^O^V^: E^11.9" in place of the name from the grid.

I'll leave strInitialTaxonomy untouched and build the caret form only inside the key string passed to GetNodeByKey. The lookup stays exactly as it is, and the variable keeps the display name. Re-stripping the carets before the message would be the other route, but it is more fragile. I still need to check whether any later code relies on the caret form. A test should open Diagnostic Tags, double-click "POV: E11.9", and assert that the message contains "selected taxonomy (POV: E11.9) is not available". The existing "ASTHMA INHALED STEROIDS" case should still select its node.